A few spots carry redundant casts and throwaway temporaries that add noise without changing behaviour: the platform filter and icon lookup in the service registry, and the date offset in the test API controller. Tidy them so the code reads plainly while behaving exactly as before.

In `DataControllerRegistry`, the icon lookup wraps `Resources.Load<Sprite>` in a `(Sprite)` cast, which does nothing because the generic overload already returns `Sprite`. The platform filter converts `vals["platform"]` through `(int)` before casting to `RuntimePlatform`. The CLR allows a boxed int to be unboxed straight to an int-backed enum, so the single cast gives the same result. A boxed `RuntimePlatform` also unboxes fine either way. Any other boxed type, such as a long, would throw under both forms. What actually gets stored under "platform" still needs a look, but it is probably an int or the enum itself.

In `TestApiController`, `backCount` only copies `i`, so I pass `-i` straight to `AddDays`. Tests should confirm that the platform filter still returns only services whose platform equals `Application.platform`, and that the icon lookup returns the loaded sprite, or null when the service name is not registered.